Dimensions cannot yet answer the same questions the rest of the model can ask of a question: whether they are multiple-choice, whether they still need an answer (optionally skipping hidden ones), what tolerance to use when comparing values, or how to get a working copy. Dimensions should support all of these, consistently with questions.

Right now the dimension class only carries data: answers, the current answer, a float value, visibility and the info-link fields. Every caller has to work out for itself whether a dimension is multiple-choice or still unanswered. Questions are gaining the same helpers now, so I want dimensions to match. A dimension is multiple-choice when its answer list is non-null and non-empty. It is unanswered when it is multiple-choice with no current answer, or free-valued with a float value of exactly zero. Unlike questions, I don't check a string value here; dimensions probably have none.

When hidden dimensions are ignored, a hidden one counts as answered, the same as for questions. I'm typing the tolerance as object so it mirrors the question side. The copy is a plain memberwise clone, so the answer list and answer objects stay shared with the source. Callers should be told that. Tests should pin down these cases: null and empty answer lists both count as not multiple-choice, zero counts as unanswered, and hidden with the flag set counts as answered while hidden without it falls through to the normal check.